When the engine is built and the port opened at the default baud rate without ever calling ChangeCommParam, its timing values are not derived the way they are after a rate change. The idle-gap timing at the default rate should come from the same calculation used when the rate changes.

Right now m_incomingTimerDuration gets its starting value from an inline field initializer, 460800 divided by DEFAULT_BAUD_RATE. CalculateTimeoutFactors, which ChangeCommParam probably calls when the bit rate changes, is never run by the constructor. So the default-rate value lives in a second copy of the formula that can drift from the real one. Any other timeout factors that CalculateTimeoutFactors sets probably stay at their field defaults until someone changes the rate. The only reason things look right today is that the initializer happens to match.

I could keep the initializer and just make sure it agrees with the method. Instead, I am setting the field to 0 and calling CalculateTimeoutFactors at the end of the constructor, after the serial port is set up, so there is one source of truth. I still need to check that CalculateTimeoutFactors reads the port's current baud rate, or DEFAULT_BAUD_RATE, and that nothing it reads is unset at that point in the constructor. I also need to check that nothing uses the duration before the constructor finishes. A test should build the engine and check that m_incomingTimerDuration and the other factors equal what ChangeCommParam produces at DEFAULT_BAUD_RATE.